The UI tests cover only the happy paths for contract claims and work order details. Two cases are untested. Pressing submit on a claim that is already submitted must not start a second approval flow. A work order detail line saved with a name but no amount must be stored and count as zero in the budget total. Pinning both keeps regressions from slipping through.

The claim test already opens cm_contract_claim, submits a record, and checks that apply_state becomes "30" and that flows returns 1. Nothing checks what happens if the user focuses the same record again and presses toolStripButton4 (submit). A duplicate flow record would go unnoticed. So I reopen the form, focus the row, click submit, close it, and assert that flows still returns 1 before the record is removed. I do not assert on any message, because I am not sure a message is shown.

The work order test adds detail rows through toolStripButton4 and saves with toolStripButton6. It then checks the row count and that budamount is 750. I add one more row with itemname "待定" and no amount, then save. The row count should rise to 3, while budamount stays 750. That pins down that a null amount is both persisted and treated as zero in the sum, rather than being dropped or breaking the total. If the code does not behave this way yet, these tests will show where the fix is needed.